The HandFist attack methods are written in a clumsy, converted-looking style. They declare a null local, assign it on a separate line, and wrap the cast in redundant parentheses. I want them to read like ordinary idiomatic C#, matching the cleanup going on across the other gameplay scripts. Behaviour must stay exactly the same.

Right now HandAttack and ShoveAttack each declare `GameObject inst = null`, leave a blank line, and then assign it from a doubly parenthesised cast of `GameObject.Instantiate`. The spawn source is `fist` or `shove`, placed at this transform's position and rotation. Each method then parents the new object to this transform. The null initialisation does nothing, because the value is overwritten right away. The extra parentheses only add noise, and they make the two methods harder to scan next to the cleaner code elsewhere in the project.

I'll fold the declaration and the assignment into one statement with a single plain cast. The Instantiate arguments and the parenting line stay as they are. I'm keeping the explicit cast rather than switching to a generic Instantiate or `var`, so that it follows the style used in the neighbouring scripts. There are no edge cases, because the runtime behaviour is identical. A quick check that both attacks still spawn their prefab as a child of the hand is enough.